In the reward icon, a "CHARACTER" reward with value "92_A" shows the special attendance sprite but then also falls into the normal character-slot display. This is because only the "93_S" check is chained with else. The icon then renders both at once. Each special value should show only its sprite, and every other value should show the character slot. The icon also shouldn't fail when the quantity label or random panel isn't assigned.

Right now the "CHARACTER" case tests `value_p == "92_A"` in one standalone if. It then tests "93_S" in a second if, which has an `else if (charSlot != null)` attached. For "92_A" the second test fails, so the else branch runs: `charSlot` is activated and `RefreshIconSmall` is called over the special sprite. The existing comment even describes this fall-through. My fix chains the "93_S" test onto the "92_A" test with else, so the three outcomes become mutually exclusive. That's the smallest fix. I prefer it over restructuring into a nested switch on `value_p`, because it keeps the existing `pnlCharLevelupSP != null` guards in place. I'll update the comment to state the new behaviour.

While I'm here, both special branches write `lblQuentity.text` without checking the reference, even though the other panels are null-checked. I'll guard those writes, and likewise the trailing `pnlRandom.MakePixelPerfect()` that runs after every normal branch. One edge case: if `pnlCharLevelupSP` is null, a "92_A" value now falls through to the character slot, the same as "93_S" already did. A test should check that "92_A" and "93_S" leave `charSlot` inactive, and that other values activate it.